Callers built against a different version of the SaleType contract enum use member names and values our enum lacks. Examples are Eat and Dinein for eat-in, and Delivery, TableService, Pos, KioskPos and Web. Their code fails to compile or their values cannot be mapped. SaleType should accept those names and values without breaking existing members.

SaleType currently has EatIn = 0, a take-out member, and Other = 2, each marked [EnumMember]. Callers using another version refer to Eat and Dinein, which mean eat-in. They also use Delivery, TableService, Pos, KioskPos and Web, which have no counterpart here. I add Eat and Dinein as aliases equal to EatIn, so they share the value 0. The existing integers stay untouched and old data still round-trips. I append the five new members after Other as 3 through 7, each with [EnumMember] so they serialize in the data contract.

I leave [EnumMember] off the aliases on purpose. Putting it on would give the contract two serialized names for the same value, which is probably rejected or at least ambiguous. Sibling enums like TransactionKind, PodType and the product type enum get the same treatment, so it stays consistent.

Tests should pin down three things. Eat and Dinein must equal EatIn. Serializing EatIn must still emit "EatIn". The new members must round-trip through DataContractSerializer. Any switch over SaleType elsewhere still needs a look for the new values.